The AI turn in GameSession still speaks the old vocabulary for site kinds, AI step types and prep kinds. The rest of the session code now treats the capital and the villages as the two kinds of fortification, and names the AI's steps by what they do, such as spell research, capital building and leader upgrades. These stale names no longer line up with that model. The AI's fort arrangement, budget reserve, step reporting, prep tracing and stack anchoring should all follow the new terms, so that the AI turn builds again and acts on the right sites and steps.

The AI turn path in GameSession reads three enums. The first is SiteKind. It is used to find the race's own fortresses that have no stack, so they can be arranged, and to find a fortress to anchor a stack split when the groups don't collapse to one. The second is AiStepType. It decides which step gets the research reserve and which completed steps report their target Id as well as their target. The third is AiPrepKind, which decides when a ready prep's cast target and cell replace the action's own in the trace. The budget's Reserved set is a set of AiStepType values. The surrounding code has moved to a fortification model with a capital and villages. For example, FortCount and the defender lookup now match Capital or Village, and the spell-gift lookup now finds the Capital instead of a Castle. This part of the code was never moved over, so it still refers to Fortress, Spells, Build, UnitUpgrade and CastForTarget.

The fix is to use the new names and keep the meaning. The research reserve belongs to spell research, so both the StartOf flag and the Reserved set use SpellResearch. The comment above the Reserved set still calls it "Spells", which is fine as prose. In the report, the steps that carry an Id were build, spells and unit upgrade. Now they are Capital, SpellResearch and UpgradeLeader. I need to confirm that Capital in AiStepType really is the building step and not something else. The trace's prep check for a cast target becomes AiPrepKind.Spell, and it still only applies when Ready is true.

The anchor for a multi-group split was "the player's Fortress". In the new model the obvious choice is the player's Capital. A player who has lost it falls back to cells[0], as before. I prefer Capital to "any owned fortification" because the anchor should be a single fixed home point.

The arrangement loop is the subtle part. It uses an ordinal comparison, Kind <= Fortress, which treated every kind at or below Fortress as a fort. I'm keeping that style as Kind <= Village. That only means "capital or village" if both sit at the bottom of SiteKind with Village as the higher of the two, so I must check the enum's order. If any other kind is ordered below Village, it would be arranged by mistake. The rest of the code uses an explicit `is Capital or Village`, and that would be more robust. For now I keep the comparison in line with the existing loop and confirm the ordering instead.

Edge cases to keep in mind. A fort that already has a stack is still skipped, because StackId.Length must be zero. Owner matching stays case-insensitive. A village that was just captured has its StackId cleared by Fortifications.Capture. So a freshly taken village with no garrison stack now qualifies for Arrange on its owner's turn. That is intended, but worth watching.

Tests should cover several things. The AI arranges both a stackless capital and a stackless village it owns, and leaves other site kinds and other owners' forts alone. The reserve flags only the spell research budget. The report line includes the Id for capital, spell research and leader upgrade steps, and leaves it out for the other steps. A ready Spell prep traces with the prep's CastTarget, X and Y. A multi-group split anchors on the owned capital, or on the first cell when the player has none.